In the action-queue tutorial, clicking the queue button several times before a worker exists can start the freeze step more than once. Game time can then be frozen again unexpectedly. The freeze should be armed only by the first queued action.

Right now the queue-click handler starts the Waiter coroutine whenever m_IsNeedToRunWaiter is true. The flag is only cleared at the end of Waiter, after it has waited for a worker and then for 0.1 s of scaled time. Every queue click in that window sees the flag still set and starts another Waiter. Each of those later sets AppTimer.I.gameTimeScale to 0. That can freeze time again after the third queued action or a dequeue has put the scale back to 1.

The fix is to clear the flag in the handler, at the moment the coroutine starts, and to drop the late clear from Waiter. Adding a running-coroutine guard or stopping the earlier coroutines would cost more and fixes nothing extra. The header comment should say "first queued action". Whether a Waiter that is still pending should freeze time after the scale has been reset to 1 is a separate question that still needs a look.

A test should queue several actions quickly before any worker exists. It should then check that only one Waiter runs and that time is frozen only once.